The Monte Carlo pricer gives wrong premiums for the double-barrier options DAOC, DAIC and DAIP. When a simulated path is judged to touch a barrier, only the general touch flags are set. The knock-in flags that DAIC and DAIP check stay false, so those options act as if no barrier was ever hit. All three types also add a call intrinsic value `max(S − K, 0)` to the payoff at these points, even DAIP, which is a put. Knock-in and knock-out status should follow the simulated path, and these three types should stop picking up a stray call payoff.

Both simulation loops use a Brownian-bridge test on each step. `returns` is the probability of crossing the upper barrier between samples and `vreturn` the probability for the lower barrier. If either is at least the uniform `ATouchRate`, the chain sets `upTouched` or `downTouched`. The DAIC and DAIP payoff checks do not read those flags. They read `isUpTouchCon` and `isDownTouchCon`, and the touch chain never sets those. Unless other code sets them, and that still needs a look, the knock-in types always see a path that never touched. So they take the "not touched" branch, which adds `Math.Max(S - K, 0.0)`.

The first fix is to set both flags at the same point: `upTouched = isUpTouchCon = true` and `downTouched = isDownTouchCon = true`, in both simulation loops. That keeps the general and the knock-in touch status in step on each path. Adding a separate knock-in test would be a second place to keep in agreement with the first, which is worse. The comment above the chain changes from "sets a flag" to "sets flags" to match.

The second fix concerns the payoff branches for these types. In the first loop the DAOC, DAIC and DAIP blocks add a call intrinsic when nothing was touched. In the second loop the same blocks do nothing on a touch and add the call intrinsic otherwise. The call form is plainly wrong for DAIP. For a knock-in, paying out when not knocked in is the opposite of what the name says. I make each of these accruals a no-op (`payOff = payOff`) and leave the condition structure as it is, so the change stays small. Removing the blocks outright would be cleaner. The correct payoff for these types probably comes from elsewhere in the method, possibly the final-spot block that follows, and I need to confirm that before I rely on it.

Edge cases: a step where both crossing probabilities pass still records only the first matching branch, the upper one, because the chain is `else if`. That suits "touched at all" semantics. The flags need to be reset per path and not carried over from an earlier simulation, and I should check where they are declared.

Tests should fix the following. With a very tight corridor, where nearly every path touches, DAIC and DAIP should price close to the vanilla option and DAOC close to zero. With very wide barriers, the knock-in types should go to zero. DAIP should never gain value from `S - K`. With a fixed random seed, the results for both loops should match each other.